When two staff members are compared, each one's club is almost always wrong. The default club from ClubHolder3.Item is kept for staff who belong to a team. A TextTag lookup runs only when the staff member's team is the same base object as BaseObjectHolder.Value, and that value probably marks "no team". The club should come from the staff member's own team whenever that team differs from BaseObjectHolder.Value, and fall back to the default otherwise. The same inverted check seems to affect several other screens and save paths.

Right now primaryClub and secondaryClub both start as ClubHolder3.Item. Each is replaced with TextTag applied to the team from JadeSlot only when AreSameBaseObject says that team and BaseObjectHolder.Value are the same object. BaseObjectHolder.Value is probably an empty or sentinel object, so the lookup runs exactly when there is nothing useful to look up. For a staff member with a real team, the default stays. The comment above the checks describes this same inverted rule, so the comment is wrong too.

The fix is to invert the predicate for both staff members. I prefer a comparer method that states "different base objects" directly over wrapping AreSameBaseObject in a negation. The same mistake shows up in many call sites: ManageButton captions, the injury save, the position display, the transfer pointer rewrite, city save and others. A positively named check reads correctly at every one of them. Where a site wants the negative, it can negate the new check. I still need to confirm that the new comparison really is the logical opposite of AreSameBaseObject for null or unusual inputs, rather than assuming it. The comment here should also be rewritten to say "different from" BaseObjectHolder.Value.

The primary and secondary checks are independent, so one staff member can get a looked-up club while the other keeps the default. Tests should cover three cases. A staff member whose team is set gets the club from TextTag. A staff member whose team is BaseObjectHolder.Value keeps ClubHolder3.Item. And a mixed pair resolves each side on its own. Any other call sites of AreSameBaseObject that this pass does not touch still need a look.